The equation wizard code uses placeholder local names such as local, local2, local3, num and num2. These say nothing about what the variable holds, so every read of the unit, sub-unit and reserved-number logic means tracing casts back to see what each one is. This matters most in the unit-adding path and in the reserved-number suggestion, which are easy to get wrong. I want these locals renamed for what they hold, with no change in behaviour. The same kind of vague name, faileds, in the import handling that opens wizards should get the same cleanup.

Today the wizard does its real work through locals with placeholder names. When it finds the highest unit number, it casts each entry of AlUnits to StruUnitInfo into a variable called local. It then builds the unit it is about to insert in local2, and in the system-unit branch it reads the chosen unit into local3. The subunit conversion code holds the selected StruSubUnitInfo in local. The reserved-equation check unboxes each list item into num. UpdateReservedEquation tracks its suggested number in num2, and the base-equation fill loop casts to EquationEntry into yet another local. The same name means different types in different methods, and nothing in the name says whether it is a lookup result or something being built.

The fix is to name each local for its role. In the max-unit loop it becomes unitInfo. The struct passed to AddUnitToDB becomes newUnit, since it is the record being created. The one taken from m_SysUnitList at comboBoxNewEquSysUnit.SelectedIndex becomes selectedUnit, and the subunit one becomes selectedSubUnit. The unboxed int in the duplicate check becomes reservedNumber. num2 becomes suggestedNumber, because it starts at 101, moves past each matching reserved number, falls back to 0x65 once it exceeds 0xff, and ends up in textBoxEquNumber. The equation struct in the other branch becomes equationInfo, and the EquationEntry becomes entry. Elsewhere, the ArrayList from importwizard.GetFailedEquations() is called faileds in two places, and I'll rename it to failedEquations.

I considered also tidying the code around these names. Examples are the pointless new StruUnitInfo() and new StruSubUnitInfo() that are overwritten at once, the hex literals 0x65 and 0xff, and the two near-identical branches of UpdateReservedEquation. I'm leaving them alone. Merging branches or dropping the initialisers changes more than the name, which makes review harder. I want this change to be checkable purely as a rename. The comments near these spots also stay as they are, including the one explaining that the unit goes in before the equation and the one noting that the suggestion can fall back to 101 and then be rejected as a duplicate. They don't mention the old names.

The edge cases are all about not changing meaning. The new names must not shadow fields or other locals in scope, so I'll check that nothing else in those methods is already called entry, unitInfo or newUnit. AddUnitToDB takes newUnit by ref, and the caller doesn't read it afterwards in the lines I'm touching. Still, the rename has to cover every use of local2 so that no stale reference is left behind. The suggestion logic has to come out identical: increment on match, reset above 0xff, and the reset in both branches.

Nothing outside these methods needs to change, because the renames are local to their methods. The only other place touched is the faileds loop in the import handling, which is renamed twice in the same way. I'll still search for each old name to make sure I haven't missed a reference that would break the build.

No new behaviour needs a test. The useful guard is that existing behaviour holds. Adding a user unit should still give EqnUnitNumber equal to the largest existing unit plus one. Choosing a system unit should still store that unit's number. A non-default subunit should still emit the same ANSWER0 conversion text with '.' separators. The equation-number box should still suggest the first free number from 101, falling back to 101 when everything through 255 is taken.